The consent screen script keeps its dialog object in a private field with a misspelled name, `dilog`. The same kind of typo turns up in nearby game scripts. The name should be spelled correctly so the code reads cleanly and is easier to search. The consent flow must behave exactly as it does now: the dialog shows on first launch, and both No and Yes hide it.

`ConsentScript` takes its first child in `Start` and stores it in the private `GameObject` field `dilog`. It then turns the dialog on when PlayerPrefs has `IsFirsttime` at 0. Otherwise it turns the dialog off, initializes ConsoliAds with consent, and starts GameAnalytics. `No` and `Yes` each set the consent on `AdmobBigBannerAd` and ConsoliAds, then hide the dialog. The field name is only a spelling mistake. It is private and is not serialized, because it has no `SerializeField` and is not public. Renaming it should therefore not break scene data or other scripts. I rename every reference to `dialog` and leave the logic alone, including the existing quirk that `No` never writes `IsFirsttime`.

The same cleanup is happening elsewhere. `BusSelection.vehcileNumber` becomes `vehicleNumber`, and that one is public static, so every caller needs a look. `SetSpecsAndGUn` and `ShowDialouge`/`ShowDialouge2` get corrected too. Those are methods, so any string-based `Invoke` or inspector event bindings still need checking. No new test is needed here. A quick play-through should confirm the dialog appears on first launch and that either button hides it.